The contract (visit) history list pages through results, but the page offset and page size are concatenated straight into the SQL text instead of going in as command parameters like the rest of the history filters. I want the paging values passed as parameters so the query text stays fixed whatever page is requested, matching the other filters. The count query and the page-by-page listing must return the same rows as now.

Both EHSContractHistoryGetCount and EHSContractHistoryGetIdList go through ReadHistory. That method takes a select and an order string and the optional from, to, idFolder and status filters, and binds each filter with AddWithValue. The paged list is the exception. It builds its order clause as "offset " + ((page - 1) * pageSize) + " rows fetch next " + pageSize + " rows only". Every page therefore yields different SQL text, and two integers reach the command by string concatenation instead of by the same route as everything else.

My fix is to write the order clause with @Preskocit and @Pocet placeholders and pass the skip and page size into ReadHistory as two extra int arguments. ReadHistory already owns the SqlCommand, so it can bind them next to @Stav and @Upravena. I considered leaving the formatting in EHSContractHistoryGetIdList, but that keeps the text varying per page. The count query has no offset clause. It passes 0 and 0, and ReadHistory binds the paging parameters only when pageSize > 0, so the count command gets no unused parameters.

That same condition needs care. If EHSContractHistoryGetIdList were ever called with pageSize 0, the SQL would reference parameters that were never bound. The callers still need a look to confirm they always pass a positive size and a page of at least 1. A test should check three things: pages 1 and 2 of a known history hold the expected ids in PlatnostDo desc, IDNavsteva desc order; the pages do not overlap; and the count still equals the total number of rows under each filter combination.